The isolated-storage file manager uses meaningless parameter names such as p0 and p1 throughout its overrides. They don't match the names the abstract FileManager declares for the same methods, for example CopyFile(filePath, targetFilePath). Reading or debugging the class means constantly checking what each argument stands for, and tooltips and named-argument calls show different names depending on which type a caller holds. I want every override in this class to use descriptive parameter names consistent with the base class and the sibling file managers. Runtime behaviour must not change at all.

Every public override in FileManager_IsolatedStorage currently takes its inputs as p0 (and p1 in CopyFile) and forwards them straight to storage_isolated, to FileExtensions.WindowsSafePath, or to its own OpenStreamRead and OpenStreamWrite. The logic is simple pass-through, so the only problem is readability and consistency. The abstract FileManager already names some of these parameters properly: CopyFile is declared with filePath and targetFilePath. Others, such as GetLastWriteTime and GetFileSize, still use p0 there too. In C#, parameter names are not inherited, so an override that says p0 hides the intent. It also disagrees with what IntelliSense shows on the base type.

I'll rename each parameter to say what it is, using the same names across the base class and the other implementations. File-level operations get filename: DeleteFile, OpenStreamRead, OpenStreamWrite, FileExists, GetLastWriteTime and GetFileSize. CreateFile gets filePath. Directory operations get directoryPath: DeleteDirectory, CreateDirectory, DirectoryExists, and the private deleteDirsIn, whose trailing-underscore directoryPath_ is just noise. Listing methods get path: getWinPath, GetDirs, GetSubfolders and GetFiles. CopyFile takes filePath and targetFilePath, exactly as the abstract declaration already has them. The other option would be to rename only in the base and leave the overrides alone. That keeps the confusing split, and analyzers that check override parameter names against the base would still complain. Aligning the names in both places is the consistent fix. The abstract GetLastWriteTime and GetFileSize, plus the StorageFolder manager, change alongside to filename, path and so on so that all of them agree.

In DirectoryRecursiveActionDirs there is a local, directoryPath_, which exists only to pass directoryPath + "/" + directoryNames[i] into the recursive call. I'll inline that expression into the call. The concatenation is identical and is evaluated once per iteration, as before. Dropping the local also removes a name that looks confusingly like the parameter directoryPath.

The edge cases are about scope and capture, not behaviour. In GetDirs and GetFiles the lambda n => Path.Combine(path, n) captures the renamed parameter. I need to make sure the lambda's own parameter n doesn't collide with the new name. path is distinct, so that's fine. In GetSubfolders the loop variable is dir and the recursive branch presumably calls GetSubfolders on it, so renaming the outer parameter to path shouldn't shadow anything there. I still need to confirm the lines I'm not touching in that body. OpenStreamWrite already has a second parameter called mode, and filename doesn't clash with it. DeleteDirectory passes the DeleteFile method group and storage_isolated.DeleteDirectory as delegates. Renaming parameters doesn't affect delegate binding.

The one place a rename can change compilation is named-argument call sites, something like OpenStreamRead(p0: ...). Call sites resolve against the names of the static type they use. Any caller still using p0 as a named argument would stop compiling, so I should search the project for named arguments on these methods. It's probably none, but it needs a look. Positional callers are unaffected, and reflection on parameter names is unlikely here, though that's worth a quick search too.

Because nothing behavioural changes, the existing tests around the file managers should pass untouched. They should cover write-then-read round trips, CopyFile overwriting a target, DeleteDirectory removing nested files and folders, and GetFiles pattern filtering. If I add anything, it would be a small test that calls CopyFile and OpenStreamWrite with named arguments through the FileManager base type. That pins the parameter names as part of the public surface, so a future rename away from them fails loudly instead of silently drifting again.